Two test classes in the device configuration tests each carry their own private copy of the same helper that parses an XML string into an XmlDocument. I want one shared copy that every test class can use, so the duplication goes away and future tests don't add a third copy.

Right now each of the two test classes defines a private static Load(string xml) that creates an XmlDocument, calls LoadXml and returns it. The two bodies are identical. Nothing is wrong with either, but they will drift or be copied again as tests grow. There is already a static helper class in this namespace, next to Configurator<T> and the method that builds a TCP/IP device with a port, and test code already uses it for shared setup. I'll add a public static Load there with the same body. A base test class would be the other route, but the tests already call static helpers, so that fits better.

The helper file needs a System.Xml using. Both test classes drop their private Load, and their call sites have to reach the shared one. They probably need qualifying with the helper class name, or a using static, which still needs checking. Behaviour stays the same, so the existing tests that parse XML already cover it.